Each test class that shows message boxes has its own small helper to answer and close them, and the copies have drifted apart. Some only press OK, one presses Yes, and one reads the text by reflection in a different way. Under Xvfb, a box that nobody answers hangs the whole run. The tests need one shared way to answer boxes, with scripted Yes/No answers, and to collect each box's text.

In this file, ChkNetWizardsTests keeps a private nested MessageBoxes class. On a 50 ms timer it finds visible forms whose type is named "MessageBoxForm". It joins the values of every private string field on the box into one text, then calls Close. It never sets a DialogResult, so a Yes/No question gets no real answer, and the joined field dump is noisy. The other test classes carry their own near-copies: YesAnswerer, MessageBoxAnswerer, and a nested MessageBoxes in ChkNetStartTests. Each reads the text and picks the answer differently.

I am moving to a single public MessageBoxes class in its own file. It reads msgbox_text and answers Yes/No boxes from a queue of answers, repeating the last one once the queue runs out. Any other box gets OK. It sets DialogResult through BeginInvoke, so a box shown from a worker thread is answered on its own thread. It also tracks boxes it has already answered so no box is counted twice.

With the shared class in place, this nested copy has to go. Otherwise the local name would shadow the shared type. Its Imports System.Reflection becomes unused and goes too. The uses here already call New MessageBoxes() and read Texts, so they should compile unchanged. But the assertions on Texts still need a look, because the text now comes only from msgbox_text, not from every private string field joined together. A test should check that a wizard's message still shows up in Texts and that the run does not hang.